The custom line and arrow controls used to draw the serial port routing diagrams in the ADAU146x register windows are being moved to a namespace under a new name. Several forms still declare their serial output and input port lines and arrows against the old CustomRALDARENControls namespace. Once the old namespace is gone, these forms will not build. Every reference to the old namespace in these register windows should point to the renamed one. The diagrams should look and behave exactly as they do now, and the field names, access levels and types should stay the same apart from the namespace.

The ADAU1466RegWinFrm partial class declares one field for each line and arrow in the serial output port 1 diagram. Each SOutPort1 IO and OUT slot has an arrow and a line, named with the suffixes _arrw and _ln. Every one of these fields is fully qualified as CustomRALDARENControls.Line or CustomRALDARENControls.Arrow. The arrows are public and the lines are private. SDATAIO_1_OUT_lbl is a plain System.Windows.Forms.Label and sits in the middle of the list. The class goes on into the "Form independent registers for ADAU1466" region, and I don't need to touch that.

The control library is now called CustomADIControls, and these declarations still name the old namespace. They are fully qualified, so a using directive does not rescue them. Each one has to be rewritten. The sibling forms need the same work. WinADAU146xReg has a using directive at the top as well as fully qualified fields. The input port file has using aliases for Line and Arrow alongside its fully qualified SInPort0 fields. The SOutPort2 file has its own block of declarations.

Several other approaches were possible. I could add an alias so the old name keeps resolving, or leave a shim namespace in the control library that forwards the types. Either would leave two names for one thing and hide stale references. Another option is to shorten the declarations to bare Line and Arrow and rely on using directives. That would be a style change in the same edit, and it could clash with other types named Line or Arrow in scope. So I'll do a straight textual rename of the qualifier. Access modifiers, field names and their order all stay as they are, and the Label field is left alone.

The declarations are the easy part. The designer InitializeComponent code for each form probably also constructs these controls as new CustomRALDARENControls.Line() and new CustomRALDARENControls.Arrow(). That code probably lives in the .Designer.cs files, and those need the same rename. Resource files (.resx) and any serialized designer state may also record the type name by assembly and namespace. I still need to check those, along with the project reference to the control assembly, because its assembly name may also have changed. A project-wide search for "CustomRALDARENControls" after the edit should come back empty. That includes string uses, such as reflection or type names in XML serialization. The input port file imports System.Xml.Serialization and System.Reflection, so it deserves a closer look.

There is one edge case. The public arrow fields are part of the form's surface, and outside code may reach them directly, for example mode methods in other partial files that toggle visibility. Their types change namespace but keep the same class, so callers that go through the field and not the type name compile unchanged. Any caller that spells out the old type name will break, and the final search will catch it.

To verify, the solution should build cleanly. The ADAU1466 and ADAU146x register windows should open in the designer without "could not find type" errors. A light runtime check should also open each form and switch the serial port modes. The same arrows and lines should appear in the same places, and each mode should set the visibility of both members of a line and arrow pair together. A reflection-based test could also assert that every field whose name ends in _arrw or _ln on these forms is an Arrow or Line type in CustomADIControls.